In the console driver, `wait N` runs N frames but prints nothing. You cannot see the screen partway through something timed, such as the chest trap roll that comes some frames after a member is chosen. After `wait N`, the driver should print the screen as it stands at that moment, without waiting for it to settle.

Right now the `wait` branch calls `Host.Frames(n)` and falls through to the end of the loop body. The other commands get their output from elsewhere. `touch` is handled after the `!line.StartsWith("touch ")` check, and the earlier branch that ends in `continue` probably prints as well. So a user stepping through a chest roll by hand has no way to watch it happen. The fix is to print straight after the frames run, with `show(gm)`, and then `continue`, the same way that earlier branch leaves the loop.

I print the screen right away rather than running frames until it stops changing, because the point is to see the in-between state. I also update the usage comment to say this. A bad number still fails `int.TryParse` and falls to the usage message as before. A test driving `wait` should check that the printed screen reflects the frames just run and not a later, settled one.